The cache statistics report a wrong total load time once enough loading has been recorded. The running total of load time in milliseconds wraps around and can turn negative in long-lived processes or after one very long load. The total should keep growing correctly for as long as the process runs, so that load-time metrics stay trustworthy.

The stats counter keeps `_totalLoadTimeMs` as an `int`. Both `RecordLoadSuccesses` and `RecordLoadExceptions` cast `loadTime.TotalMilliseconds` to `int` and add it with `Interlocked.Add`. An `int` tops out at about 2.1 billion milliseconds, a little under 25 days of accumulated load time. A busy cache can reach that, and the sum then wraps negative. A single `TimeSpan` longer than that range is also cut short by the cast itself. The other counters beside it (`_loadExceptionCount`, `_evictionCount`) are already `long`, so widening this field to `long` and casting to `long` makes it consistent with them. `Interlocked.Add` has a `long` overload, so the atomic update stays as it is.

I also need to check that the `Milliseconds()` extension used by `TotalLoadTime` has a `long` overload. Otherwise the getter won't compile or will narrow the value. Fractional milliseconds are still truncated, as they are now. A test should record load times whose sum goes past the `int` range and assert that `TotalLoadTime` equals the exact sum. It should also cover one very large single load.